Choosing a fluid state on the fluid selection screen records a fluid type name that the rest of the sizing code does not look for. "Other" fluids set as gas or liquid, similar-to fluids, and liquid fluids are saved under plural names ("Gases", "Liquids"), while the sizing calculation and the unit-reload checks compare against the singular "Gas" and "Liquid". The wrong flow branch or unit list can then be used. Every place that sets the input fluid type on this screen should use the same "Gas" and "Liquid" names as everywhere else, so sizing follows the right path.

This screen decides the input fluid type in three places. For an "Other" fluid, it reads cboFluidStateForOther and compares the selected value with e_FluidType.Gases or e_FluidType.Liquids. It then sets txtFluidType to the compressible or incompressible label and writes the same plural name into both sPrevFluidType and Sizing.G_sInputFluidType. Finally it fills cboFlowRateUOM with "GasFlow" or "LiquidFlow" units and applies the stored preference. The similar-to path always writes Gases, and the liquid-fluid path always writes Liquids.

The trouble is that the code reading these values is being unified on e_FluidType.Gas and e_FluidType.Liquid. The sizing routine picks LIQUIDFLOW when fluidType is Liquid or DirectSteam, and GASFLOW when it is Gas or Steam. In the Gas case it also treats the shared arrays as Mw, k and Z. The fluid id 38 handling elsewhere now forces Liquid, where it used to set LiquidFromTwoPhase, Molten_Sulfur or Liquid_Compressible. It reloads the liquid unit list only when the previous type or previous similar type is not Liquid. A value of "Gases" or "Liquids" matches none of those comparisons. Sizing then skips both flow branches, and a unit the user already picked for a liquid is thrown away on the next change. The cause is just the name this screen writes, so the fix belongs here.

I will replace Gases with Gas and Liquids with Liquid in all six spots. That covers both comparisons against the combo and every write to G_sInputFluidType and sPrevFluidType. One alternative is to leave this screen alone and widen every consumer to accept the plural names as well. That would spread the inconsistency the other changes are removing, and each new check would have to remember both spellings. Another is to keep the plural names and translate them at the sizing call. That hides the mismatch from the unit-reload logic, which reads the global directly. Using one name at the source is simpler.

The comparison against cboFluidStateForOther.SelectedValue is the edge that needs the most care. If that combo is still filled with "Gases" and "Liquids" as its values, neither branch will match after the rename. The fluid type and units would then silently stay at whatever they were. I still need to look at where that combo is populated and make sure its value member yields "Gas" and "Liquid". I also need to check whether the Gases and Liquids members still exist in e_FluidType. If they are dropped, the compiler will find any remaining uses; if they stay, stray uses compile fine and must be searched for by hand. Saved projects or preferences that hold the old plural strings probably need a look too. Reloading one could put an unrecognised value back into G_sInputFluidType. The null-preference behaviour of the flow unit combo and the ToString call after PopFlowrate are left exactly as they are.

Beyond this file, the other fluid-type consolidations must land together with this one. A half-migrated state would make things worse than now. Any other screen that writes or compares the plural names should be checked as well.

A test should pin down three things. Choosing gas for an "Other" fluid leaves G_sInputFluidType and sPrevFluidType equal to "Gas" and loads gas flow units. Choosing liquid gives "Liquid" with liquid units. The similar-to and liquid-fluid paths give "Gas" and "Liquid" respectively. It should also confirm that sizing for such fluids takes the GASFLOW or LIQUIDFLOW branch as expected. And switching between two liquid fluids should keep the user's chosen liquid flow unit.